On QR-code tickets (report type 14), text alignment comes out wrong in sections 1, 3 and 4: the stored align code gets translated twice, once for every row and again in the per-section passes. Section 3 also prints its downline separator with spaces where every other section prints dashes. Alignment should be translated once per row, and separators should look the same in every section.

Today, when iRepType is 14, a loop walks every row in modelall and translates the stored align code in place (1 becomes 0, 2 stays 2, and so on). The comment there says the per-section passes then run on their own sections as well. Because the mapping is not idempotent, a row in sections 1, 3 or 4 probably gets remapped a second time, so the value the main loop later reads from tpdi is wrong. I could take the translation out of the per-section passes, but they are the ones that own those sections, and their other handling probably depends on running there. So I keep them and filter the global loop instead: it skips rows whose parea is 1, 3 or 4, and the comment changes to say each row is remapped exactly once. Rows with any other parea are still handled by the global loop. I still need to check that no other section has its own pass.

Separately, in the section 3 downline branch, SubStringByCharCenter is given " " as the fill string while the other sections pass "-". I'll make section 3 pass "-" too, and update its comment. A test should print a type-14 ticket with a row in each section and check the final align values for every parea, plus the separator text in section 3.